Importing an estimate from a DBF file needs dependable coverage: each work item's number, name, unit, quantity and material, labour and machine unit prices should come out in the same standard row layout as the other importers. A file that has no records carrying the "1.000" factor pair should yield nothing, not garbage rows. This behaviour should be checked so it does not regress.

The DBF reader, RenreDex.DCR.GetStandard_DBF, does not parse the dBase header properly. It probably scans the text for the trailing factor fields "1.000" "1.000" to find where fixed-width records sit, then cuts each 286-character record into STT (10 characters), name (200), unit (10), quantity (11), and three 15-character price fields. These are mapped onto the standard 17-column row, with the quantity at index 8, material at index 9, labour at index 11, and the factors written as "1". Rather than build a real .dbf with a binary header, I use the same marker heuristic and write ASCII text: a "HSMAY" prefix padded to 32 characters, two records, and a Chr(26) end marker. This keeps the test small and tied to the format the reader actually depends on, but I still need to check the reader's offsets against this layout.

The test should check the full first row so that every column position is locked down, including the empty fields and the zeros. For the second row, checking the key fields is enough. It should also cover the edge case where no factor marker appears, using only padded "HSMAY" text, and confirm that the result is Nothing and not an empty array. It reuses the existing TempFile and Rows helpers and deletes the file in Finally.